The "now playing" layout code in PlayerPanel uses local variable names that mislead about what they hold. The artist pill is called sA. The height returned by NowTool is called lty. The follow-mode flag is called looksAligned. The footer height is called endBtn, even though in follow mode the footer is a text note and not a button. Anyone changing the lyric view or the footer has to reverse-engineer these names first. The names should state what each value means, and the panel must look and behave exactly as it does now.

The layout works like this. After the artist pill is built, its actual width advances ax, so the "Lyric style" pill follows 8 px later. NowTool(mp, sys, false, 0) returns the height used by the tool row below the lyric view. mp.Following chooses the footer height: 30 when following and RowH otherwise. The lyric view height is NowH minus the tool height, minus the footer height, minus 16. Later the footer y is NowH minus the footer height plus 6, and the same flag picks between the "next song is up to …" note and the queue pills. The logic is fine. The trouble is that the names lty, looksAligned and endBtn describe none of this. endBtn in particular suggests a button, when in follow mode the footer is only a label.

I am renaming only. sA becomes artistPill, lty becomes toolH, looksAligned becomes following, and endBtn becomes bottomH. I am keeping the values in locals and not inlining mp.Following at each use. Reading it once keeps the lyric view height and the footer branch consistent if Following changes mid-layout. Moving these into fields or splitting out a helper would be a bigger change than the problem calls for.

Every use of the renamed variables sits inside this method: the pill width, viewH, fy and the footer condition. I need to update all of them together, and no other file is affected. I should also confirm that no other local in the method already uses the new names. Nothing should change at runtime. A quick check is to compare the lyric view height and footer placement with following on and off, before and after the rename, to confirm they match.